The closing handler in the bin-export dialog is still named for the general data export dialog. That misleads anyone reading or searching the code about which dialog it belongs to. It should carry a name that matches this dialog, with no change in behavior.

In the constructor, after InitializeComponent, the dialog subscribes a handler to its Closing event. The handler sets _bStop to true and, if _thr is not null, waits for the worker. Its doc comment says closing blocks the UI thread until the worker ends, and that the worker checks the stop flag before each row, so a close only waits for the current row. The handler is named OzDataExportDialog_Closing. That looks like a leftover from the plain export dialog, and in this bin-export dialog it is confusing. It also makes searches for OzDataExportDialog turn up the wrong class.

I am renaming it to OzDataExportToBinDialog_Closing and updating the subscription in the constructor to match. The body stays the same. The handler is wired up in code, so the rename only touches these two spots. I still need to check whether a designer file or other code refers to the old name. Behavior does not change, so a build plus a quick close during an export, to confirm that the stop and the wait still happen, is enough.